When a dialogue consequence gifts an item to the conversation hero and that hero has no party (and neither does their clan leader), the item is still taken out of the player's inventory and simply disappears. Instead, the gift should be refused with a clear red message, and the item should stay with the player.

Today the gift handler finds the selected item and first calls inventory.AddToCounts(item, -1). Only after that does it work out heroParty: the hero's PartyBelongedTo party, or failing that the party of the clan leader. The add to the receiving roster goes through heroParty?. When heroParty is null, that add is skipped, yet the removal has already happened and the green "gifted" message still shows. A partyless hero such as a merchant therefore silently swallows the item.

The fix is to resolve heroParty before touching the inventory. If it is null, I show a red message naming the hero and return. Only once a receiver exists do I remove the item and add it to heroParty.ItemRoster, which no longer needs the null-conditional. I considered putting the item back after the fact, but checking first is simpler and means the player never sees a half-done transfer. A test should gift to a hero with no party, such as merchant_tarvos. It should check that the new message appears and that the item still sits in the player's party.